The code that builds a compact (CFF) font's 256-entry encoding table is hard to follow. It reads and writes fields named `ksc`, `ksd` and `com`, and nothing in those names says what they hold. Someone tracing why a character code maps to the wrong glyph has to keep going back to the doc comments on the mapping and top-dictionary classes. I want the encoding-building logic to use descriptive field names for the glyph index per code, the name string id per code, and the top dictionary's encoding value. Behaviour must stay exactly the same.

The method I'm working in reads the top dictionary's encoding value. If it is above 1, the method seeks to that offset and parses a stored encoding, taking the format from the low seven bits. Format 0 gives a direct code list, format 1 gives ranges, and an optional supplement can follow. Values 0 and 1 select the standard or expert encoding through `EncodingRegistry`. After that, a reverse lookup over the charset turns each string id into a glyph index, starting from candidate 1. If no glyph is found, both slots for that code are cleared to 0. All of this runs through `mapping.ksc`, `mapping.ksd` and `GetTopDict().com`, so the names hide the meaning of every line.

The companion classes are being renamed alongside this file. `CmapMapping` now exposes `GlyphIndexes` and `NameIds`, and `CffTopDict` exposes `Encoding`, with `IsCidKeyed`, `CharStringType` and `FdSelectOffset` for the other fields. The old names no longer exist, so this file has to follow or it won't compile. The change is purely mechanical. Every `ksc` becomes `GlyphIndexes`, every `ksd` becomes `NameIds`, and `com` becomes `Encoding` at the guard, the `Seek` and the `switch`. I'll also fix the supplement comment that mentions `ksc`, so it reads in terms of `GlyphIndexes` and doesn't point at a name that is gone.

Another option would be to keep the short names and wrap them in descriptive properties or local variables in this method. That would leave two vocabularies in play, and the doc comment on `CmapMapping` has already been rewritten to the new names. Renaming the fields themselves is cleaner, and since the classes are internal the risk outside the assembly is small.

I want to make sure no behaviour moves during the rename. The `> 1` threshold stays. The `glyphIndex < glyphCount` bound stays in format 0. The `code <= 0xff && rangeGlyph < glyphCount` check stays in ranges, with the counter still advancing for skipped codes. In the supplement, the string id is still stored even when no glyph carries it, and the first matching glyph from 0 wins. In the predefined path, id 0 is still skipped, the search still starts at 1, and a missing glyph still clears both entries. One detail matters for the rename: `Encoding` is a field name that can clash with `System.Text.Encoding` in files that import that namespace. Here it is only reached as a member access on the top dict, so it should resolve fine. The sibling writer classes that use `Encoding.ASCII` still compile because the field belongs to `CffTopDict` and does not change how `Encoding` resolves in other classes.

Other code reading these fields has to change in step. That includes `CharsetTable`, which builds names from `NameIds` and looks up glyphs via `GlyphIndexes`, along with `DataBlockFiller` and `CffFont` for the other top-dict and private-dict fields. I'll search the project for any remaining `.ksc`, `.ksd`, `.com`, `.cns`, `.coe` and `.cpd` references on these types. Reflection or serialization keyed on the old names would also break, so that needs a look, though I'd be surprised to find any.

A test should pin the resulting table, not the names. One case is a font with the standard encoding, where codes whose id has no glyph end with zero in both arrays and no code maps to glyph 0. Another is a font with a stored format-1 encoding plus a supplement, checking that the supplemented code's `NameIds` holds the sid and that its `GlyphIndexes` holds the first matching glyph. Comparing all 256 pairs against values captured before the rename would confirm nothing shifted.